Many files in the NZS 3404 connection design code carry using directives for namespaces they no longer use, such as Bentley.GeneralUnits and Bentley.Structural.STSave. The clutter hides each file's real dependencies. It also makes it hard to tell which assembly references can go. The files should import only what they actually use, with no change in behaviour.

This file imports Bentley.GeneralUnits, ConnectionDesignFramework.Material, Bentley.Structural.STSave, the ShearUnity code namespace, Design.Beam, Members and Members.Bolt. As far as I can tell, none of their types is referenced in the body, so they are probably left over from earlier refactors. The directives that are really needed stay: MathExtensions, MathExtensions.XYZ, DesignCode, the System namespaces, ConnectionDesignFramework.Database and the SteelFrameConnectionElements namespaces. I could prune by hand-reading every identifier, but that is error-prone. Instead I will drop the suspect directives and let the compiler catch anything still in use. An extension method or an ambiguous type name can depend on a using directive silently, so I still need to check that overload resolution does not shift.

The same cleanup applies to the equation, design and loads files across the project, so I will sweep them together. The build is the main proof. Beyond that, a small unit test of a few equation results would confirm that the computed values and the design-log output are unchanged.